The sphere-grid noise module in LibNoise misbehaves for negative coordinates. Each of its sampling methods snaps x and z to the nearest cell center, but this snapping only works for non-negative input. For negative positions the cells come out wrong: around the origin one cell is stretched across zero, and points get measured against a center on the wrong side. This produces visible seams and oversized spheres near the axes. I want the nearest-center snapping to be correct across the whole plane, so that spheres are evenly spaced and uniformly sized whatever the sign of the coordinates.

Each of the four sampling methods scales x and z by Frequency and sets the Perlin frequency to SphereNoise. It then computes a cell center as SphereSize times the integer part of (coordinate + SphereSize/2) / SphereSize. The integer part comes from a cast to int. After that, the center is either tested against MinNoise through Perlin.GetValue, or the test is skipped when MinNoise is below -1. Then the squared offsets from the center are taken. The comment above the first method admits the rounding is only right for non-negative input.

The cause is the cast itself. Casting a double to int truncates toward zero, so it acts as floor only when the value is at least zero or a whole number. Take SphereSize 2 and x = -2.9. The quotient is (-2.9 + 1) / 2 = -0.95. Truncation gives 0, so the center is 0, yet the nearest center is -2. Every quotient between -1 and 1 truncates to 0, so cell 0 spans x from -3 to 1. That is twice the width of any other cell, and the outer half of it is measured against a center up to 3 units away. The same happens on z, independently. The fix is to take System.Math.Floor of the quotient instead of truncating. That rounds toward negative infinity, so every cell spans exactly SphereSize and is centered on a multiple of SphereSize. Floor also returns a double, so the cast back to double goes away.

I could have used Math.Round on coordinate / SphereSize instead. But its default banker's rounding sends exact midpoints to the even neighbor, which alternates between cells. Floor of (value + 0.5) is consistent: a point exactly on a boundary always goes to the upper cell. I also prefer Floor to the cast because the cast fails for very large coordinates outside the int range, while Floor does not.

The same expression appears in all four methods, in both num and num2. All eight places need the same change, or the methods would disagree about cell layout. The comment on the first method gets updated so it no longer restricts itself to non-negative input and says "floored" rather than "truncated". The noise threshold, the MinNoise shortcut and the distance math after the snapping keep their current form. Only the center they receive changes. Results for non-negative coordinates are unchanged, because floor and truncation agree there.

A test should sample at mirrored points. For example, with SphereSize 2, x = 2.9 and x = -2.9 should snap to centers 2 and -2 and give equal outputs when the noise test is skipped. The test should also check that -1.0 lands in cell 0 and -1.01 lands in cell -2, and that non-negative results match what the code produces today.